The inventory plugin has no way to rebuild the stock figures for all products. MB027 (库存数量) and MB028 (库存金额) on each INVI15 product can drift from the verified stock documents. We want a "重新计算库存" command that recomputes both figures for every product from its verified documents, so stock values can be trusted again.

The plugin's command switch dispatches on a string code. It already has entries like the one that calls m_invi99.AddProcductToInvi99WithAllCK and the SPT01 picker, but nothing that refreshes the stock totals in bulk. The global functions expose ReCalcProductPrices, which takes a product code and returns totals by ref, so I only need to call it once per product. I'll add a case, INVICALC, that selects MB001 from INVI15 and loops over the rows. I pass -1 as the first argument, meaning no single document is excluded; that meaning is my reading and I should check it against the function itself. Then I set ret.ResultOK.

If GetDataSet returns null, I break without setting ResultOK, so a database failure is reported as not OK. The ref totals are scratch values that I discard. The menu entry or caller that sends this code probably needs wiring as well. A test should seed products and verified documents, put wrong MB027/MB028 values in place, run INVICALC, and check that the restored values match the documents, including a product with a small unit.